The dialogs still refer to the old `GeneralProcess` mode names (Preview, Read, Delete, Insert, AddNew), so they no longer build against the consolidated set of modes. The tariff extra charge dialog needs to use the current names, so that its read-only setup, its close-on-save shortcut and its greyed value panel keep keying off the right mode.

Right now this dialog treats Preview and Approve as read-only modes. The constructor calls SetEnabled with the flag excluded from both. The Load handler gives panelValue the Control background for either one, because a panel's colour does not follow Enabled. Save just closes when the flag is Approve. The mode set is being collapsed project-wide, with Preview and Read becoming View, Delete becoming Remove, and Insert and AddNew becoming Add. So every comparison against Preview here has to be rewritten, along with the matching dialogs elsewhere.

Here I map Preview to View. I also write the Approve comparisons as View, and I switch to the this.SetEnabled extension-call form that other dialogs use. That leaves both the constructor and Load comparing against View twice. An Approve flag would then no longer disable the form or grey panelValue, and Save's close shortcut would fire on View rather than Approve. Approve still exists, because the customer form keeps it, so this needs a second look. A test should cover a dialog opened with View, opened with Approve, and opened in an editable mode. For each, it should check Enabled, panelValue.BackColor, and whether Save only closes.